In the Hex boss fight, the runner's side attack does not work against Hex. The attacks expect every enemy to be a destructible object with a position to aim at, but Hex is a plain module object. Hex should take a side attack from the next lane, as it already takes a roll attack.

The Hex setup gets its object from World.ModuleObject with type ENEMY. It then sets DisableColliderOnCollide to false on the ModuleObject component. For Hex, that component is a plain Ben10ModuleObject. The side and roll attacks take every enemy to be a DestructibleObject, so the side attack probably finds nothing to aim at. The cause lies in where the module object component gets chosen. The proper fix is to have the ENEMY type (other than gates) add Ben10DestructibleObject there, not to special-case Hex inside the attack states. In the Hex setup I then fetch the DestructibleObject, keep collide-disabling off, and set AttackPosition to Hex's own transform, since Hex moves around the arena.

The boss test should check one thing: while Hex waits with three lives, the first hit is a swipe into its lane from the next one, and the screens show a LeftHitAttack or RightHitAttack state. After that, roll attacks finish Hex off until it is defeated. The Fight loop also needs a step cap of 1000 so that a runner who stands still cannot make the test hang.